Saving the current drawing as an image or a PDF works only by clicking through a Save dialog. There is no way to write a bitmap in a chosen format, or the one-page PDF, straight to a path that is already known. That rules out scripted exports and keeps the UI tests from checking what the export actually writes. Also, the file type the user picks in the dialog is kept in form-wide state that every save dialog updates. Saving should be callable with a path (and, for images, a format). The menu commands should behave as before.

Right now `AskSaveFile` shows a `SaveFileDialog`. It returns the file name, or null on cancel, and as a side effect stores `dlg.FilterIndex` into the form field `mSaveFilterIndex`, which starts at 1. `SaveAsImage` then renders with `RenderBitmap` and reads that field to choose from the Bmp/Jpeg/Png/Gif array. The DXF and PDF handlers call the same helper, so they overwrite the field too, even though only the image path uses it. The PDF handler runs the whole page layout inline after the dialog returns. Both exports are therefore fused to a modal dialog, and that is the real obstacle. The test harness drives the form by reflection and `Application.DoEvents`, and it cannot answer a modal dialog.

My plan is to split each export into two parts: the dialog, and a public method that takes the target. The image export gets a method taking a file name and an `ImageFormat` that renders and saves. The PDF export gets a method taking a file name, and the comment about fitting the drawing inside the page margins moves up to describe that method. I could keep the field and just add the public methods, but then a hidden value would still link the dialog to the image save. So `AskSaveFile` will hand the filter index back through an out parameter. It sets the index to 0 before showing the dialog, so the out value is assigned even on cancel. The DXF handler has to pass an out variable now, although it ignores it.

The index the dialog reports is 1-based, so the image handler converts it to a format with `index - 1`. It does that only when the file name is non-null, which means the 0 returned on cancel never reaches the array. The `filterIndex = 0` line has to run before the cancel return, because C# requires an out parameter to be assigned on every path out of the method. Both handlers keep returning early when `cadImage` is null. The new public methods do not guard against that, so callers have to open a drawing first. The new methods have no null check of their own.

For tests, the image test should save to a temporary path in each of the four formats and check that the written file decodes as that format. The PDF test should check that exactly one page is produced and that it is landscape when the drawing is wider than it is tall. Both should run without any dialog opening.